In the worker-completed handler of a hub station, the local holding the files from the big-file counter is called `res`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly. Behaviour must stay exactly the same.

In `_bw_RunWorkerCompleted` I fetch the result of `_bigFileCounter.GetFiles()` into a local named `res`. If `e.Error` is set, I log it and report an error envelope. Either way, I then log the status transition and call `SetStatus(StationStatus.Stopped, res)`. The name `res` hides what is passed along. Someone reading `SetStatus` has to scroll up to learn that the second argument is the big-file list and not some generic result. The whole fix is naming. I rename the local to `bigFiles` to match its source, the big-file counter, and use that name at its only other use, the `SetStatus` call.

I keep the call order as it is: the files are still fetched before the error check. I leave the misspelled "Stoped" log text alone, since changing a log message is a separate matter. The variable is local to this method, so nothing else needs to change. No new test is needed beyond the existing behaviour still passing, because nothing observable changes.